In Bomb's Start, the gun definition looked up by bombName sits in a one-letter variable, t, which makes the label and slider setup hard to read. The variable should have a descriptive name. Behaviour should stay exactly the same.

Start looks up the GunDefinition for bombName into a local called t. It then uses t to fill the cena label with the cost, the snaga slider with damage divided by 100, and the firerate slider with 1 minus the pause. The single-letter name says nothing about what the object is. A reader has to go back to the FindByName call to understand the three uses. I am renaming it to definition, which matches the type without repeating it in full.

This is a pure rename inside one method. The local is not referenced anywhere else, so no other code in this class needs to change. Similar cleanups, such as _progressBar becoming _slider in BackgroundSoundControl, are going in alongside this one. The existing comments about null definitions and the slider scaling still hold. Every expression keeps its shape, including the float cast and the division by 100. A test would only need to confirm that the label text and both slider values come out the same as before for a known bomb name.